Wizard page-change handlers can't tell whether a Back or Next navigation came from the user clicking the button or from code calling the navigation controller. Handlers need that distinction, for example to validate or prompt only when the user acted, while programmatic callers keep working unchanged.

Right now OnBackCommand and OnNextCommand in WizardCommands call NavigationController.NavigateBackward() and NavigateForward() with no arguments. Those methods always pass only BackwardProgress or ForwardProgress to NavigateToPage. So the WizardSelectedPageChangeEventArgs raised to handlers look the same for a button click and for a code-driven call. The origin is lost at the command layer, because that is the only place that knows a user acted.

I'll give both navigation methods an optional flags parameter that defaults to None and is ORed into the progress flag. Existing callers then keep their current behaviour. The command handlers pass UserClicked. The alternative is a separate event or a wizard-level "last action" field, but that would be state that can go stale. Carrying the fact on the flags the handlers already receive avoids that.

The controller is also tagging args with OnSelecting and OnSelected phases, so handlers see both. A test should check that a Next click raises args with ForwardProgress and UserClicked, and a Back click raises args with BackwardProgress and UserClicked. It should also check that a direct NavigateForward() call has no UserClicked. One edge case: if NavigateToPage refuses during backward navigation, the stack push-back still happens, whatever flags are passed.